The packet and pcap helper code builds a packet it then throws away, makes a list only to replace it at once, and reads packet fields into locals that nothing uses. This clutter triggers compiler warnings and hides intent. The code should be tidy with identical output.

In the pcap writer, `file` starts as an empty `List<byte>` and is then replaced by the result of `CreatePcapHeader(dataLinkKind, length)`, so the first list is wasted. I can declare the variable directly from the header call. The payload packet helper calls `builder1.Build(DateTime.Now)` twice. It stores the first result in `p1`, never uses it, and returns the second. In the SYN-ACK and FIN-ACK code, `rdt`/`rt` and `rdt2`/`rt2` read `Timestamp` and `DataLink` from `p2` and `p3`, and those values are never used. Those getters probably have no side effects, but I will check them before deleting the reads. The same kind of cleanup of dead locals applies in the model classes.

The risk is changing behaviour by accident. The returned packet still comes from a single `Build` call. The header bytes and per-packet records still get appended the same way. The flag bytes 18 and 17 are still written at offset 47. A test should confirm that the pcap output, including its global header and record layout, is unchanged for a fixed packet set. It should also check that the SYN-ACK and FIN-ACK packets carry those flag values.